The obsolete constructors that take IBlock, on DbPolyline and the aligned, arc, diametric, radial, rotated, three-point angular and two-line angular dimension types, convert their argument through a Module1 helper whose name, agzw, says nothing about what it does. The header comment of the file repeats that name. Anyone reading or maintaining these types has to look up the helper to learn that it returns the Block behind an IBlock, or null for null. The helper and its call sites should carry a name that states this conversion. Behaviour must stay exactly as it is.

Each deprecated constructor in this file is marked EditorBrowsable Never and Obsolete with error set to true. Each chains to its Block-based sibling through this(Module1.agzw(pOwner or pBlock)) and then calls System.GC.KeepAlive(this) in its body. The helper is declared in Module1 as an internal static method, itself Obsolete with error set to true. It returns null for a null IBlock and pBlock.GetBlock() otherwise. Its summary says only the obsolete constructors call it. The logic is fine. The problem is the name: agzw says nothing, so a reader of DbRadialDimension(IBlock) has to open Module1 to see what the chained argument is.

I'll rename the helper to GetBlockOfIBlock. The name states the input, the output and the direction of the conversion. It matches the wording the helper's own summary already uses to describe it. Other opaque Module1 helpers are being renamed in the same way elsewhere: xyq, atun, znx, ahpb, akku, alxc, amfu, amfv, amfw, yoz, ypa, ypb, zcm, zcn and zco all get descriptive names. A uniform naming pass makes more sense than fixing this call alone.

I considered dropping the helper and writing pBlock == null ? null : pBlock.GetBlock() inline in each constructor initializer. That would spread the same expression over eight constructors and remove the one place that documents the null handling. A wrapper that is itself marked Obsolete also keeps every use of IBlock tied to the deprecated surface. Renaming keeps the shape of the code and changes only what it reads as.

No edge case changes. A null owner still becomes a null Block and goes on to the same Block constructor. GetBlock is still called only on a non-null IBlock. The constructor bodies keep their KeepAlive calls exactly as before. The Obsolete attribute on the helper is untouched. Because the helper is itself Obsolete with error set to true, its callers also carry the same Obsolete(error) marking, and that stays unchanged. The rename has no runtime effect. Since the helper is internal, no public API or binary compatibility concern arises for consumers.

Every call to agzw has to move to the new name. In this file that means DbPolyline, DbAlignedDimension, DbArcDimension, DbDiametricDimension, DbRadialDimension, DbRotatedDimension, DbThreePointAngularDimension and DbTwoLineAngularDimension, plus the sentence in the header comment. The summary says only the obsolete constructors call the helper, but other files may still reference agzw, and a project-wide search needs to confirm none remain. Any missed call fails the build, so a clean compile is a reliable check.

For tests, there is little new behaviour to cover. A successful build shows the rename is complete. If existing tests touch these obsolete paths, they can only do so with the obsolete error suppressed. Such a test should still check that a null IBlock produces the same result as passing a null Block, and that a non-null IBlock yields an entity owned by pBlock.GetBlock(). A grep asserting that agzw no longer appears anywhere in the source would guard against a stale reference being left in a comment.